The item icon test reads the generated ring texture one pixel at a time. This should change so it checks the same things (transparent corners, hue at a sample point matching the class colour) from a single read of the whole pixel data. That way it keeps working with how the icon texture's pixels are now produced and read.

Right now the test calls `icone.GetPixel` three times: at (0,0), at (127,127), and at (71,37) for the hue check against `AnelItens.Cor(classe)`. Other parts of the project are changing along with this. Probably the icon texture is now filled and read in bulk, and per-pixel reads are no longer reliable in the test setting. So I want the test to call `GetPixels()` once and index the resulting array.

The indexing has to match Unity's layout. The array runs row by row from the bottom-left corner, so (x, y) maps to `y * width + x`. The width and height are already asserted as 128×128, so (0,0) is index 0, (127,127) is `128 * 128 - 1`, and (71,37) is `37 * 128 + 71`. I read the array before the size assertion. That is harmless because the indices are only used afterwards. The assertions themselves stay the same: alpha 0 in both corners and the hue within ±0.02 of the expected colour. The mesh-name check on the prefab is left as it is.